Local variables in several gameplay scripts have names that start with a double underscore: __touch and __dir in the swipe-input handler, __dir in TossCharacterController, and __i in the level-data setup and StarsShower loops. These names clash with the project's convention, where a leading underscore marks a private field. They make the code harder to read and easy to confuse with fields. They should become plain camelCase local names, with gameplay unchanged: swipe detection, clamping, normalisation, the doll's fling velocity, level numbering and star display must all behave exactly as they do now.

The swipe handler runs only when exactly one touch is down. On Began it records the finger id and start position. On Ended, and only for that same finger, it takes end minus start as a direction. It clamps each axis to ±MaxMovePixels, divides each axis by its limit, stores the result in _lastDir, zeroes _moveDir and sets _isMoved. Those steps work on locals named __touch and __dir. In this class a single underscore already marks the fields (_fingerId, _startPosition, _endPosition, _lastDir), so the double-underscore locals look like a third kind of name and blur the field/local line. I rename them to touch and dir. A more thorough rework, such as replacing the four ifs with a per-axis clamp, would change structure I'd rather leave alone in a rename-only pass.

The same pattern appears in TossCharacterController, where __dir is assigned and then overwritten by transform.up + transform.right, and in the loops that build LevelData and set the star sprites. Those get dir and i. I keep every expression otherwise identical, so the behaviour the comments describe is unchanged. That covers the overwritten first assignment, the velocity built from dir scaled by MoveDir and multiplied by 50, LevelData numbered from i + 1, and the stars filled up to count and then reset to closed. I also check that no new name shadows a field or another local in the same scope, for example that no member called dir or touch already exists in those classes.

Since this is only a rename, the tests only need to confirm that behaviour is unchanged. For the swipe, an overshoot beyond the limit on either side should still come out as ±1, and an in-range swipe should come out as its ratio to the limit. A touch ending on a different fingerId should still be ignored. The star and level loops should still yield the same sprites and level numbers.